The yes/no enum is referred to by different member names across the forms. Some places use English names like Yes, No and Default, others use Turkish names like Evet and Hayır, with and without the dotted ı. This is confusing and probably keeps the build from compiling. Every form should use one consistent set of names, and the withholding and auto-barcode behaviour should stay exactly as it is.

In this withholding form, `YesNoTypes.Yes` appears in three places. The constructor sets it as the initial `IsWithholding.EditValue` and then sets `SelectedIndex` to 2. The save validation uses it to demand a rate other than `TMSWithholdingRates.Select`. `IsWithholding_EditValueChanged` uses it to show `layoutControlItemWithholdingRate` and default the rate to `Withholding_70_Per`. The designer file populates the combo with `EvetHayir` values (Seçiniz.., Hayır, Evet), and the stock-unit forms mix `Yes`/`No`/`Default` with `Evet`/`Hayır`. The enum is being settled on `Evet`, `Hayir` (ASCII i) and `Undefined`, so every reference has to follow. Here that means switching the three `Yes` references to `Evet`. The designer's `Seciniz` becomes `Undefined`, and the stock forms move `No` to `Hayir`, `Default` to `Undefined` and `Hayır` to `Hayir`.

I could keep the old names as aliases with equal values instead. That would leave two spellings in use, which is the confusion I want gone, so I am renaming every call site. The casts of `EditValue` to `YesNoTypes` depend on the `EvetHayir` items having matching underlying values. That probably holds, but I should check it. Tests should confirm three things. Choosing Evet shows the rate field and defaults it to 70 percent. Saving with Evet and the Select rate is blocked with the warning. Hayir and Undefined never require a rate. In the stock form, only Evet rows allow editing `BarkodNo`.